Two problems in join handling. A join given an empty (non-null) list of conditions throws instead of pairing rows by position, as it does when no conditions are passed. Right outer joins also give wrong results. The condition is applied with the batches swapped, so column names get looked up on the wrong side and inequality relations such as greater-than are checked backwards. Both should behave correctly, matching inner and left outer joins.

Right now the condition comes from `conditions?.First()`. That handles a null list, but throws on an empty one, even though the comment says that with no conditions rows are paired by position. Switching to `FirstOrDefault` makes an empty list yield a null condition, so it takes the positional path just as null does. The bigger problem is `RightOuterJoin`. It calls `Index(condition, right, left, keepNull: true)`, which reuses the left-outer walk with the batches exchanged. The condition itself is not exchanged. So `LeftColumnName` is probably resolved against the right batch and `RightColumnName` against the left, and an asymmetric relation like `GreaterThan` compares in the opposite direction. The trailing `Select` that swaps `JoinIndex` back only fixes the output pairs, not the matching.

I'll add a small private helper that mirrors a condition. It swaps the two column names and flips the relation: GreaterThan becomes LessThan, GreaterThanEqualTo becomes LessThanEqualTo, and the reverse. Every other relation, such as equality, passes through unchanged. It also returns null for null, so the positional case still works. I could have written a separate right-outer walk instead, but mirroring keeps a single `Index` implementation. `FullOuterJoin` probably builds on these helpers, so its right-hand part needs a look. Tests should cover an empty conditions list, a right outer join on columns with different names, and right outer joins with each inequality relation, checked against the equivalent left outer join with the sides swapped.